Several level and tutorial tests wait for a game condition with hand-written loops. Each loop waits one second at a time, up to a fixed count, and the ones that care then repeat the same condition in a separate assert. The loops are easy to get wrong because the loop test is the inverse of what is being waited for. The step is coarse, and the pattern is copied across tests. I want one shared test-harness way to wait until a condition holds, with a timeout in seconds, that reports whether it was met, so these tests read as intent.

Today the win test writes a loop like "for i below 40 while the level has not been won, wait one second", then calls Assert.True on the same condition again. The lost-level test does the same with lostLevel. The fruit-count test has no assert: it loops up to 30 times while fruit.Count is below 3. The pinch-zoom tutorial test loops while pinchZoomGroup.alpha equals 0. The treenglish test loops while treenglishTutorialEffect is inactive. The timeout is really an iteration count times one second, and the condition is written negated, so a reader has to flip it mentally.

I'll add a helper on TestGame that takes the shell, a timeout in seconds and a predicate for the state being waited for. It returns true if the predicate held before time ran out. The win and loss tests then become a single Assert.True around the wait, which removes the duplicated condition. The other three tests call the helper and ignore its result, matching their current behaviour. Their next steps fail on their own if the state never arrives, for example First on the fruit list, or the asserts on the pinch group and gesture icon. I'll keep the timeouts equal to the old bounds: 40, 40, 30, 40 and 40 seconds.

The main hazard is flipping each condition correctly. "Count < 3" becomes "Count >= 3". "alpha == 0f" becomes "alpha != 0f". "not active" becomes "activeSelf". A predicate that is already true at the start should return at once without waiting, as the old loops did when their guard failed first. If the helper polls more finely than one second, these tests may continue slightly earlier than before. Anything that depended on the extra slack after the condition flips needs a look. The lost-level test still waits five more seconds before looking for the Hand, so that one stays as it was.

Beyond the test file, the helper itself lives with TestGame. While I'm near tree setup, Tree's start and replant paths both register the tree and spawn trunk and roots with duplicated code. That can share one private method without changing what gets registered. A test for the helper should pin three things: it returns true as soon as the condition holds, it returns false after the timeout when the condition never holds, and it does not wait meaningfully past the given seconds.